The test classes in this suite have no section banners. The rest of the project marks each routine with a dashed comment block and a short Japanese title. RuleTests should match that convention so that its month-addition, wareki-conversion and About-dialog tests are easy to scan and maintain.

RuleTests has three Fact tests: Add_Month_Keeps_Form_And_Clamps_Month_End, the wareki era test built on Convert_ORCADate_Wareki2, and About_Shows_Name_And_Version_Of_Assembly, which drives frmAbout through a DialogDriver. None of them has a heading. I'm putting the same dashed banner with a short Japanese title above each: 月の加算, 和暦変換 and バージョン情報. The change is comment-only, so the test bodies, assertions and behaviour stay exactly as they are. A new test would have nothing to pin down here.

I'm giving DialogDriver, KaniPassTests and MainFormTests the same treatment so the whole test project reads the same way. While doing that, I'm dropping the unused DialogDriver parameter from Run_KaniPass and Show_Main. The driver only needs to exist around the call, and each caller keeps it in its own Using block. The one thing to confirm is that the suite still builds and passes.